The level-up panel quietly skips any label or transform it cannot find or that has the wrong type. A badly wired prefab then shows a half-empty popup with no error. The panel also pushes itself to the top of its siblings on its own. Missing or mistyped elements should fail loudly. Panel ordering should be left to whatever shows the panel, as for the other panels being tidied alongside it.

Right now UpdateUpLevelInfo calls Show and then transform.SetAsLastSibling. It wraps each of Lab_Level, Lab_Badge, Tr_Bedge and Tr_bg in a TryGetValue plus a type check. If a key is absent or the wrong type, that step simply does nothing. These elements are required for the popup to make sense, so the guards only hide wiring mistakes. I am dropping them in favour of direct indexing and a cast. A missing key then raises KeyNotFoundException, and a wrong type raises InvalidCastException, right at the call. This is the same pattern I am applying to the VIP buy panel and the loading panel. The loading panel also loses its SetText helper and its own SetAsLastSibling call.

One condition has to stay: the badge text is set only when ConfigMgr.UserLevelConfig contains the level's string key. A level with no config entry is real data, not a wiring error. Removing SetAsLastSibling means the panel no longer reorders itself. Whatever opens it probably needs a look to confirm it still ends up on top.

A test should pin down three things. With all four components present, Lab_Level shows the level and the badge text comes from LT_Icon. A level missing from the config leaves the badge text untouched without throwing. A prefab missing Tr_bg throws instead of silently skipping the enlarge animation.